The monster-kill quest's recheck countdown is guarded by a negated "less than or equal to zero" test in two places. That double negative is harder to read than it needs to be. The condition should read plainly as "still time left" while keeping the same roughly 2.5-second recheck cadence.

In QuestKillMonsters, the countdown appears twice: once while QuestComplited is false, and again in the branch where MonsterCountWithoutQuest equals b. Both places decrement MonsterCheck by 0.8f * Time.deltaTime only when !(MonsterCheck <= 0) holds. Per the comment, the timer starts at 2, which gives about a 2.5-second interval. The logic is fine, but the negation makes the reader invert the comparison in their head. I'll write it directly as MonsterCheck > 0 in both spots so they stay identical. I'll leave the step, the comment and the surrounding branches alone.

For ordinary float values the two forms agree. Exactly zero still falls through to the non-decrementing path. The only divergence is NaN: the old form treats it as time left and keeps decrementing, while the new one does not. MonsterCheck is probably never NaN, but that path is worth a look. A test should check that a positive timer counts down, and that zero or a negative value reaches the recheck path, in both branches.